When an NMEA source sends RMC before GGA and one GGA is cut short after its HDOP, so that it has no altitude field at all, every later fix is shared with the previous fix's altitude instead of its own. Each fix should go out with its own altitude. A fix whose altitude never arrives should reuse the previous one, and only that fix should be affected.

Today a position whose fix brought no altitude yet (RMC before GGA) is kept in mPositionToSend while mAltitudeTime differs from gNavigation.dateTime and mAltitudeAfterPosition is true. If that altitude never comes, the kept position is sent anyway, and the flag probably drops to False there. That would mean the code concludes the source sends no altitude after the position. A GGA with an empty altitude counts as an altitude, but a GGA cut after HDOP probably does not. One truncated sentence would then turn off keeping for good. Every later RMC position is sent at once, carrying the previous fix's altitude, and the replay ends up shifted by one fix.

I could treat the truncated GGA as carrying an altitude, or re-arm the flag when an altitude reappears. A simpler rule is to keep the position whenever any altitude has ever arrived, meaning mAltitudeTime is not Date.MinValue. A source that has sent an altitude at least once does send one after the position. The flag then only decides the case where no altitude has come yet. A source with no GGA at all leaves mAltitudeTime at MinValue, so its positions are still sent at once when the flag is False. Both comments need rewording to match. The replay test should cover a GGA cut after HDOP with no GLL. It should pin that the cut fix repeats 358 and every later fix keeps its own altitude.